A test fixture that points the Lucene library at its own temporary index folder leaves that library's static state behind. A directory opened earlier, or one opened during the fixture, carries into later tests. Other tests can then read or write a stale or deleted index folder. Each fixture should start from and give back a clean library state.

Right now the fixture constructs a GetLucene with IndexFolder, which sets the process's folder, and in Dispose it restores _luceneDir to previousIndexFolder and forgets the Query singleton through reflection. GetLucene also holds a static _directoryTemp, and probably a static _instance, that keep the directory opened first. So an index opened before the fixture gets reused instead of the fixture's folder. After Dispose the folder is deleted, but the cached directory still points at it. Resetting _luceneDir alone does not reach those statics.

I'll add a small reflection helper beside ForgetQuery that nulls a named non-public static field on GetLucene. In setup I clear _directoryTemp before indexing. In Dispose I clear _directoryTemp so the next use reopens the restored folder. If previousIndexFolder was empty, I also clear _instance so the next GetInstance caller supplies its own folder. A test should check that a later test opens a live directory and not the deleted one.